When the pivot tree combo is reset and refreshed, for example after the browse scope changes, clearing its items starts a spurious tree load. The bound combo reports a selected index of -1 as it empties. Resetting the list should not trigger any load. The load should only happen when a real selection is made.

ResetAndRefreshPivotTreeCombo clears PivotTreeComboItems, raises the browse-scope change, and then refetches the project's or team's pivot trees through GetRelChildMatchesAsTier1Async. The combo is bound to that collection. Emptying it makes the view push SelectedIndex back as -1. The selected-index handler probably calls the new-tree load whenever _LoadNewTree_OnChangeOf_PivotTreeComboSelectedIndex is true, so this teardown fires a load that nobody asked for. There is already a guard flag, so I will lower it around the Clear and raise it again right after. Special-casing -1 in the setter is the other option, but it would also hide a -1 that arrives in other situations, and I should not assume all of those are harmless.

Edge cases matter here. The flag has to be true again before the repopulate. An exception inside Clear would leave the flag false, and try/finally would cover that case. A test should clear a populated combo and assert that no load starts. It should also assert that a later user selection still loads its tree.